The preset slider and full-region radio button handlers compare `rbRegionFull.Checked` against a local flag that is always true. This is redundant noise that makes simple logic harder to read. The code should test the checkbox state directly, with behaviour unchanged.

Right now `tBarPreset_Scroll` and `rbRegionFull_CheckedChanged` each declare a local `flaga` set to true. They then branch on `rbRegionFull.Checked == flaga`. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing. It also makes the reader look for a place where the flag might change, and there is none. I'll drop the local and test `rbRegionFull.Checked` directly. The branches stay as they are, with `ChangeLipMouseOptions` still getting `tBarPreset.Value` and `FullMouthRegion` when the box is checked.

This sits inside a wider tidy-up. In another file I'm removing redundant `(int)` casts on `SelectedObj` passed to `UncheckObj`/`SelectObj`, and repeated null assignments. Those casts only go away safely if those methods accept a `short`, which probably means they take `short` or `int`. I should confirm the parameter types before dropping the casts. There is no change in behaviour to pin down. A test would only confirm that checking the radio button and scrolling the slider still reach `ChangeLipMouseOptions` with the full mouth region.